Emailing a payslip, remittance or statement fails when the program runs somewhere other than Windows, such as the test host. The PDFs for each document type are written to, deleted from and attached from the per-computer folder under NetPath, and those paths are built with backslashes. Off Windows a backslash is an ordinary filename character, not a folder separator, so no file ever lands in documents/computerN. The mail form then lists attachments that are not there. The export and attach paths should point at the real per-computer folder on every platform, and still work on Windows.

Today exportToEmail builds one path per doctype (1, 2, 4, 5, 6 and 12) from NetPath, "documents\computer", the computer value, another backslash and a file name. It uses that path three times: for Kill, for document.PDFProperties.Save.FileName, and for attachfile. emailRemit builds the same strings again to fill EmailForm.Attachlst, then resizes EmailForm.Attachments to the list count. The comments at both sites say the two sets of paths must match, or the mail attaches a file that was never written.

The cause is only the separator. Windows accepts both slashes. On other systems the backslash becomes part of the file name, so the PDF would land as a single oddly named file directly under NetPath, not inside a computer folder. The PayRunTests cases that drive Do Pays and print a payslip probably need these paths to resolve wherever the tests run. The fix is to use forward slashes, which resolve correctly on both kinds of system.

I could route every path through Path.Combine or one shared helper per doctype. That would be tidier, since the same long expression appears up to four times per doctype across two methods. But it is a larger reshaping of code whose main rule is that the save string and the attach string are character for character the same. The smallest change that keeps that rule easy to check is to swap each backslash for a forward slash in place. I apply the identical edit to Kill, Save.FileName and attachfile in exportToEmail and to every Attachlst.Items.Add line in emailRemit, so no pair drifts apart. The employ and list forms build the same per-computer paths for their export folders and their wildcard Kill, so they need the same treatment to stay consistent. Those forms also have other edits of their own.

There are a few edge cases I leave alone. For doctype 12, Kill wraps "Statement" in xmlclean1 while the save and attach paths use plain Trim("Statement"). That inconsistency already exists and is outside this fix. Each Kill runs under On Error GoTo exporterror, so a missing old file jumps to the handler before A is set to "1". That flow is untouched. NetPath itself is joined straight to "documents", so it probably already ends with a separator. If it carries backslashes on a non-Windows host the paths would still break, and that needs a look wherever NetPath is set. Mixed separators are harmless on Windows.

I keep the doctype 5 file name exactly as it is: the employee name, the numeric employee number, then an underscore and two slices of Paydate0 joined by a dash. Only the separators around "computer" & computer change. File names keep their casing, including "_Adj" and the upper-case ".PDF", because some file systems are case-sensitive.

A test should run an email export for at least one doctype and check three things: the PDF exists inside documents/computerN under NetPath, attachfile equals that path, and the entry emailRemit adds to Attachlst is the same string. With one listed file, Attachments should hold exactly one entry. Doctype 5 is worth its own case because its file name comes from the pay date and employee number, and doctype 12 because of its fixed "Statement" name.